The Cartegraph task picker in the DORVOLIO UI misbehaves while tasks download in the background. Filtering crashes on tasks that have no ID. Searching or reloading while later pages are still arriving can break because the shared list changes underneath it. A failure during the download vanishes silently. Users need filtering to tolerate missing IDs, the early view to stay stable, and download errors to be reported.

The filter already guards WorkOrderField against null before calling Contains. It calls t.IDField.Contains with no such check, so a task with a null ID throws once a filter is typed unless its WorkOrderField already matched. I'll give IDField the same null guard so both sides of the OR behave alike. In the background Task.Run, after the first page the code assigns _allTasks = allTasks, which is the very list the worker keeps appending to. LoadTasks and filtering can then enumerate it on the dispatcher thread while the worker adds to it, which probably leads to "collection was modified" errors or reads of partial state. Locking on every access would touch far more code. Handing the UI a copy of the first page keeps the worker's list private. The later code that swaps in the full list still needs a check that it assigns rather than mutates.

The task body is not wrapped in a try/catch, so an exception from the paged fetch goes unobserved and the user just sees a stalled page indicator. I'll wrap the whole body and show ex.Message through VXMessageBox via Dispatcher.Invoke, because the UI may only be touched on the dispatcher thread. Tests should pin down three things: filtering with a null IDField returns work-order matches without throwing; the early view's count doesn't grow while paging continues; and a fetch failure surfaces a message.